A new test class for the version-check menu also opens the main window. It has to close leftover message boxes and then the window on teardown, just as the existing device test fixture does. Today that cleanup lives privately inside that fixture. The shared cleanup should be reusable so both test classes tear down the same way.

Right now this fixture's Dispose loops for up to 20 rounds. Each round it asks Gui.Do to run CloseBoxes, which finds every open form whose type name is "MessageBoxForm", sets its DialogResult to Cancel, and reports whether it found any. Between rounds it sleeps 100 ms. After that it closes Form on the UI thread, then disposes Device. The version tests need exactly this teardown, because a failed assertion can leave a box up that would block the next test.

Copying the loop into the new class would let the two drift apart. So I'm moving it, with CloseBoxes, into the Gui helper as a static Close taking the form. Dispose here then calls Gui.Close(Form) and still disposes Device afterwards. The ordering stays the same: boxes first, then the window. The System.Linq, Threading and Windows.Forms usings are no longer needed here. A useful check is that a test leaving a box open still tears down cleanly.